In the accounting vouchers list, right-clicking a row and choosing delete from the row menu should act on the voucher whose row was right-clicked. Right-clicking another row keeps the current selection, so the action can hit the wrong voucher and quietly delete one the user never meant to remove. The wanted behaviour is that delete goes to the right-clicked row and the selected voucher stays intact.

The vouchers list (frmDocs, opened as "AcountingDocsList") has a grid dgv1 with a row context menu. A right click leaves the current selection where it was. The form appears to record the clicked row in a private field, mouseDownRowIndex, when the mouse goes down. The risk is that the delete handler, mnuDeleteDoc_Click, resolves its target voucher from the selection rather than from that recorded row. I still need to check the handler itself. I don't want to fix this by making a right click move the selection, because the form deliberately keeps the selection and other menu items probably rely on that.

What has to be pinned down is the contract itself: two vouchers exist, one is selected, the menu is invoked with mouseDownRowIndex pointing at the other one's row. After the delete, the clicked voucher has no docRows left and the selected voucher still does. I set the field through reflection because a real mouse event is hard to simulate. I wrap the handler call in Dialogs.Run so any confirmation prompt is answered. I locate the row by matching the docId cell rather than assuming row order. I use distinct dates and amounts so the two vouchers are easy to tell apart.